The Strafe Zone leaderboard shows wrong data. On the friends and personal tabs, the row count follows the global board, so rows can be cut off or read past the end of the smaller board. The level column is also wrong for the last stage of each world: level 3 shows as "2-3" instead of "1-3", and level 6 as "3-3" instead of "2-3". Each tab should list exactly its own entries, and every level should show the correct world-stage.

In the leaderboard refresh, `boardInfo` is cleared and refilled by a loop that always runs to `leaderboard.DownloadedScoresGlobal.m_cEntryCount`. Inside the loop, `boardTab` picks which downloaded board each entry is read from, so the bound and the source can disagree. On the friends tab (1) or the personal tab (anything else), a longer global board makes the loop ask for indices the smaller board does not have, which probably yields empty or failed entries. A shorter global board hides real entries. The bound has to follow the same tab choice the body makes: global for tab 0, `DownloadedScoresFriends` for tab 1, and `DownloadedScoresPersonal` otherwise. That mapping must match the branches inside the loop exactly.

The level label computes the world as `level / 3 + 1` but the stage as `(level - 1) % 3 + 1`. The two use different offsets, so they fall out of step at every multiple of three. Level 4 gives "2-1" and level 2 gives "1-2", as the comment says, but level 3 gives "2-3". Using `level - 1` for the world too makes both parts count the same way from level 1.

I could hoist the count into a local before the loop. An inline conditional also works and keeps the change small. A test should give the friends and personal boards entry counts that differ from the global one, and check that each tab lists exactly its own count. It should also check that levels 1, 3, 4 and 6 show "1-1", "1-3", "2-1" and "2-3".